Tests that quiet the spawners still leave the bots that were already out sitting in the bot controller's pool. A test's own bots can then be taken from that pool, already used, instead of coming new from their prefabs. Cleared bots should stay out of the pool, so each test begins from clean bots.

Right now QuietSpawners sets the BotController's maxObjectCount to 0, then runs over every AnimalBotBase in the scene. For each one it calls ReturnInPull on the controller and then DestroyImmediate on the bot's gameObject. The pool is left holding bots that are destroyed or already used, and a test that spawns its own bots may probably get one of those back. That is the likely cause of the leaking state.

I will drop the ReturnInPull call so the bots never reach the pool. I will also switch to Destroy, which waits until the end of the frame. That is gentler than destroying on the spot while the controller may still hold references to the bots. Because Destroy is deferred, the old bots still exist until the frame ends. Callers should wait a frame before counting bots, and I still need to check the tests that call this. A test should check that a bot spawned after QuietSpawners is a new instance and not one of the cleared bots.